When a ShareGUI starts after a CAD has already opened its document, it never learns which document and model are open. It only finds out once the CAD switches documents again. An app that joins late should be told the CAD's currently open document and model name right away, so the work it was started for can go ahead.

Today OnInputMsg on the CAD mirror server only keeps documentActive, which AppCadMirrorClient.DocumentActive derives from the incoming message. The model name that comes with that message is thrown away. An app replicated after the announcement gets nothing, because the server never resends what it knows. I'll remember the model name next to the document. To keep parsing to a minimum, I'll deserialize msg.buf as an SMarkerApi only when the active document actually changes. When the document goes to null, the model name goes to null too. Then, in OnReplicated, after the base call, I'll post a CD_ACTIVE_FILE SMarkerApi to the new app carrying the file name and model name.

If nothing is open, a null or empty documentActive, nothing is sent. A late joiner therefore can't be told that a document has closed. That seems acceptable. Deserializing the message when the state changes assumes every message that changes documentActive is an SMarkerApi, which still needs a check. A test should start a second app after a CD_ACTIVE_FILE has been sent and check that it receives the same file and model name.